Database initialisation and restore in the settings maintenance code leave the system in a bad state in several ways. The second data file is not backed up before initialisation. With the OPT_BLUE_STAR_50 option, only one live screen count is capped when the total goes over the limit. Earlier failure codes get overwritten by 12, or by a later success. The timeline service stays stopped after these operations. A failed service restart still lets the asdb check pass. Some paths assume a case-insensitive or Windows-style file system. Each operation should leave the data, the services and the reported Result correct.

Before initialising, the code copies DataFilePath to FilePath and then replaces the data file with the initial database. DataFile2Path is never copied, so its contents cannot be restored from that backup. I will copy it to FilePath2 next to the first copy, with overwrite enabled, so an old backup file does not stop the run. Whether DataFile2Path always exists at that point still needs a look, because File.Copy throws if the source is missing.

With OPT_BLUE_STAR_50, the limit applies to the sum of the operation count and the four live counts. When that sum is greater than MAX_SCREEN, the code only calls applyOldDatabase.UpdateLiveMonitorMax(1). That lowers one count, and the sum can still be over the limit. The intent is to set all four live counts to 1. I will set LiveMonitorMax, Live1MonitorMax, Live2MonitorMax and Live3MonitorMax on the model and write them back through maxScreenSetting.UpdateMaxMonitorSetting. That writer stores all five counts in T_MSYSTEM_SETTING in one update, so no other code needs a new single-column call. OpeMonitorMax is written back unchanged.

Result is overwritten in three places. On the ASMR2_RENEWAL system type, deleting non-ASR500/ASF900 equipment sets Result to 12 even after an earlier step has already failed. I will guard both such places with Result == 0, so 12 only replaces a success. InitTLData sets Result to 0 after a successful copy, which hides any earlier failure. It only needs to set 1 on failure and otherwise leave Result alone. The comments change to say this.

Several paths rely on Windows behaviour. One connection opens "ASDB.db" while everything else uses "asdb.db". On a case-sensitive file system that opens a different, empty file, so I will use the lowercase name. The ATTACH DATABASE statements build the path with backslashes. SQLite opens that path itself, so I will pass it through Path.GetFullPath to make it a full path. The path is still concatenated into the SQL text unescaped, and the comment keeps saying so.

The finally blocks of the two initialisation paths restart the remote and alarm receiver services. They do not restart the timeline service, which was stopped earlier on every lineup except ASM290. I will start TIMELINE_SERVER_SERVICE_NAME last, only when the alarm receiver start returned 0 and the lineup is not ASM290, so the condition matches the one used when stopping. In AsdbCheck, refundsFlg is set true before the stops and set true again only when ret is 0. A failed start therefore leaves it true. Assigning refundsFlg = ret == 0 makes a failed start fail the check, the same as a failed stop.

Tests should cover these points. The second data file has a backup after initialisation. With the option enabled and a sum above the limit, all four live counts read back as 1 and the operation count is unchanged. A failure code set before the ASMR2_RENEWAL deletion survives, and a clean run still yields 12. A successful InitTLData after an earlier failure keeps the failure code. The timeline service is started on non-ASM290 lineups and not on ASM290. AsdbCheck reports failure when a restart fails. The case-sensitive path and the ATTACH statements should work on a system whose file names are case-sensitive.